The simple task scheduler misfires. If the timer fires twice within one second, a job runs twice. If a second is skipped, the job does not run at all. Elapsed time is measured from seconds since midnight, so it goes negative after midnight. Once the scheduler is stopped, calling Start again does not bring it back. Each job should run exactly once each time its interval comes round, however irregular the ticks are, and a stopped scheduler should be restartable. Tests should cover both.

Right now CheckAndCreateJobs truncates the elapsed seconds and queues any job where timeDiff % job.Interval == 0. That test depends on a tick landing inside the matching second, so a duplicate tick in that second queues the job twice and a missed second drops the run. StartTime comes from DateTime.Now.TimeOfDay, so it resets at midnight and jumps with local clock changes. Stop disposes the timer, so it cannot be started again. The jobs list is also walked without a lock while AddJob can change it.

I considered keeping the modulo check and tracking each job's last run, but a single watermark is simpler. I record the whole-second value of the previous tick, with -1 before the first tick. A job fires when the latest multiple of its interval at or below the current second is greater than that watermark. That fires a job on the first tick past its latest boundary even when seconds are skipped, and never twice within one second. Elapsed time moves to DateTime.UtcNow arithmetic. Stop just suspends the timer, and Start resets the reference time and restarts it. The tick holds a lock on jobs, and AddJob takes the same lock.

For the tests, CountingJob should count inside Execute directly. The existing stop test also needs to call Start again after Stop and check that Runs grows. A new test drives the private CheckAndCreateJobs through reflection so the timing is deterministic. The constructor probably starts the timer, so the test lets it run briefly and then stops it before adding the jobs. It then fires two ticks around 1.5 seconds and two around 3.5 seconds. A one-second job should end with two runs and a two-second job with one, after a short sleep to let the thread-pool work finish.